The grid wrapper in namespace Grid can add its copy, paste, cut, delete and copy-table entries only to a classic ContextMenu. Forms that use a ContextMenuStrip cannot get these entries. A second wrapper around the same grid also cannot reuse the first wrapper's context menu. Both should work, with the strip entries behaving exactly like the existing menu entries, so the copy/paste logic does not have to be written twice.

Today AddCopyPasteMenu takes a ContextMenu and fills it with MenuItems whose handlers hold the real copy, paste, cut, delete and copy-table logic. ShowContextMenu then shows _theGridContextMenu. Nothing accepts a ContextMenuStrip, and one wrapper cannot take the menu from another. I could rewrite the item building against ToolStripItems, but that would copy every handler and enable rule. Instead I add an overload that builds a throwaway ContextMenu through the existing method and mirrors it onto the strip. Each MenuItem whose text is "-" becomes a ToolStripSeparator. Every other item becomes a strip item with the same text whose click calls PerformClick on the source MenuItem. Inside the loop I copy the loop variable into a local so that each lambda captures its own item.

Two edge cases need care. First, the mirrored entries copy only Text, so any disabled state, shortcut or submenu on the source items is probably not carried over, and I should check that against the existing method. Second, for sharing, I add GetContextMenuFrom, which copies the other wrapper's _theGridContextMenu field and does nothing when given Nothing. Tests should check three things: separators land where the "-" entries were, clicking a strip entry runs the same action as the matching menu entry, and passing Nothing leaves the current menu unchanged.